When a WFS transaction contains elements that have no mapped type, the reader hands `null` features to callers inside an `Insert` block. It also relies on the deserializer to move past such an element, or the loop stops making progress. Unmapped elements should be passed over as a whole, with no `null` features produced, and reading should carry on with the following members.

Inside the `Insert` loop, each child element's type comes from `TryGetAutoType(reader, true, newType)`. That result goes straight into `TryDeserializeFeatureMemberInstance`, and whatever it returns is yielded. For an unmapped element this is `null`, which callers receive and pass on. Nothing here moves the reader past that element, so `reader.IsStartElement()` stays true unless the deserializer happens to advance it. I want the loop to check the type first. If it is null, the loop calls `reader.Skip()` to drop the whole subtree and continues without yielding. That guarantees progress and keeps `null` out of the sequence. Changing the deserializer instead would leave this loop depending on its side effects.

The feature-member path has the same lookup, so there I also skip the unmapped subtree once the member's start tag is read. That path already drops `null` results, but it still calls `TryDeserializeFeatureMemberInstance` with the null type after skipping. I need to confirm that a null type makes it return null without consuming the end element that the following check expects. Tests should feed an `Insert` holding unmapped elements, some with nested children, between mapped ones. They should also cover unmapped feature members. Both should pin down that only the mapped features come back, in order, and that parsing ends normally.